Several prefab registrations each repeat the same block of code to set up a scrolling list: they attach an EnhancedScroller to a named node and build a sized viewport with a content object under it. The copies differ only in the node path and the viewport size. This makes every new list another copy to paste and keep in step. If one copy drifts from the others, it is easy to miss. The goal is to describe each list by its node and size alone, with every list still built exactly as it is today.

In this file, "FansMatchList310" finds "lisAnchor" under the root and adds an EnhancedScroller to it. It then creates a "Viewport" RectTransform under that node, sized 1180 by 400, and points ScrollRect.viewport at it. Last, it creates a "Content" RectTransform, parents it to the viewport and sets it as ScrollRect.content. The generic registration that takes a prefab and a list path does the same thing at 1400 by 700, then sizes "itemNode" and adds TCell to its cells. The same block appears in other registrations too: "DDZCanjuLevelSel" at 1920 by 1080, "FansMatchList", and "VillageOfAnchorList". Nothing forces the copies to stay the same.

I'll add one static helper on the partial Host class, defined beside the other shared prefab helpers, so every registration file can reach it. It takes a parent Transform, a path, a width and a height. I'm not making it take the root GameObject, because "VillageOfAnchorList" looks up its list under an already-nested transform. I'm also not making the helper register the prefab itself, because some callers do more work afterwards, like the row and cell setup here. So it returns nothing and gets called inside each lambda. One-line registrations become expression lambdas.

Behaviour should stay exactly the same: the same node gets the component, with the same names, parenting, sizes and ScrollRect wiring. A missing path still throws from gameObject, as it does now. A test should build each affected prefab and check three things. The named node carries an EnhancedScroller. It has a "Viewport" child with the expected sizeDelta. And that viewport holds "Content", with both wired into the ScrollRect.